In the Library I/O maintenance screen, a signal type cannot be attached to an I/O type by dragging it onto the type's row. Users need to link signal types to I/O types this way, each link made only once. Removing a signal type from under a type should unlink it and keep the signal type in the company standard.

The I/O types tree is created with DragDropMode.Move, and the signal types grid with DragDropMode.Copy. IoType and IoSignalType do not implement ILinkedManyToMany, so there is no linking path between them. Other pairs are wired through ILinkedEntityStrategy rules bound in this module. So I am adding a ManyToManyLinker<IoType, IoSignalType> rule next to the IoFormat rules. Each entity gains GetOwner returning its CompanyStandard. I am also registering IoTypeSignalTypeRule here, because without the binding the drop would do nothing. CanBeUnlinked returns false, and both sides hold each other's collections. The screen modes probably need to change as well: CopyFromDetail on the tree and Drag on the signal grid.

The edge cases are a repeated drop, which must not create a second link, and a delete from the detail view, which must unlink and not delete the signal type. The test should drop onto row 0 twice and expect true and then false. It should then delete from the detail view and assert the type has 0 signal types while "4-20mA" remains stored.